In the Stage01 test scene, the emitter on the launcher fires a generic projectile instead of a real "kuso" bullet. Its shots are probably missing the tag, physics and cleanup that the game relies on, so tests don't reflect actual play. The emitter should fire a fully configured kuso bullet.

Right now the `kusohassya` emitter on `Hatu` gets `Projectile` as its `bulletPrefab`. That object is set up somewhere else in the fixture, and I still need to check exactly what it carries. The stage's collision logic probably identifies bullets by the "ball" tag, and a shot also needs a `Rigidbody` to fly, a `Collider` to hit anything and `kusokesi` to clear itself away. A plain shared projectile likely lacks some of that. I could patch `Projectile` in place, but it may be reused by other parts of the stage, and changing it could quietly alter their behaviour.

Instead I'll build a dedicated prefab with `Engine.Prefab("kuso")`. I'll tag it "ball" and attach `Rigidbody`, `Collider` and `kusokesi` right where the emitter is wired. Since the components live on the prefab, every spawned copy should get them, and I need to confirm the engine clones them on instantiation. A test should pin down that a fired bullet carries the tag and physics, and that `kusokesi` removes it as expected.